In the ScoreSummary message class, both GetHashCode and CalculateSize build their result in a local named x. The name says nothing about what the value holds, and the `(int)1` and `(int)0` casts on the integer literals add noise. Someone reading either method has to work out from context whether the value is a hash or a byte count. I'd like the accumulator in each method to say what it holds, and the pointless casts to go. The change should read the same way as the other message classes being tidied alongside it. Behaviour, hash values and computed sizes must not change.

Right now GetHashCode seeds a local x with `(int)1`. For each of CurrentScore, MaxScore and BonusScore that is non-zero, it XORs in that field's hash, then does the same for _unknownFields when present, and returns x. CalculateSize seeds x with `(int)0`. For each non-zero score field it adds one tag byte plus ComputeUInt32Size, adds _unknownFields.CalculateSize() when present, and returns x. The logic is fine. The only issue is readability: one generic name serves two unrelated meanings, and the explicit casts on literals that are already int add nothing.

I'll rename the accumulator to hash in GetHashCode and to size in CalculateSize, and write the seeds as plain `1` and `0`. `var` still infers int, so the type, the seeds, the zero checks, the XOR and addition order, and the _unknownFields handling all stay as they are. I'm not touching the XOR combination, even though the existing comment notes that equal scores cancel, for example CurrentScore=10 with MaxScore=10. Changing the hash algorithm is a separate decision that could affect anything relying on hash values. This task is a pure rename.

The comments about XOR cancellation and varint sizes (127 costing 2 bytes, 200 costing 3) stay where they are. They still describe the code accurately after the rename. The sibling message classes are getting the same hash/size naming, so this class should match them. A test should confirm behaviour is unchanged. An all-zero message hashes to 1 and has size 0. A message with CurrentScore=127 has size 2 and with 200 has size 3. Two messages with equal fields hash equally, including the case where equal scores cancel.